The contact-distance code in the log form is cluttered with leftover noise. It creates a distance object that is immediately thrown away, and it converts values that are probably already doubles. This makes the code harder to read and review. I want it tidied so the intent is plain. The distances shown and the lookups must behave exactly as they do now.

In both places where the form computes the distance to a contact, the code first builds a new `Utilities.Distance` and then overwrites it with the result of `Utilities.CalculateDistanceBetweenTwoPoints`. That first object is never used, so I can declare and assign the result in one statement. In the second spot, `latitude` and `longitude` go through `Convert.ToDouble` before being passed in. They are probably already doubles, so the calls do nothing. I still need to check their declared types. If either were a decimal, dropping the conversion would fail to compile. The origin stays `this._operator` and `operatorInformationClass` as before, and the `InMiles != 0` check is unchanged.

The same kind of cleanup fits elsewhere. `Math.Round` already returns a double. The `(object)` cast before `?? string.Empty` is not needed. An `OleDbParameter` is created and never used. `char.Parse(".")` can simply be `'.'`. A test should confirm that known coordinate pairs give the same miles as before, and that the zero-distance branch still behaves the same.